Program's startup code refers to types by long, fully qualified names. These are Infrastructure.Database.ExchangeReportPlusDbContext and global::Microsoft.Extensions.Hosting.WindowsServices.WindowsServiceHelpers. This makes the schema-setup and Windows-service checks harder to read. Shorten these references so the file matches the rest of the tidy-up, with no change in behaviour.

In Program, the startup scope that makes sure the database exists resolves the context as Infrastructure.Database.ExchangeReportPlusDbContext. The method that decides on HTTPS redirection and HSTS calls WindowsServiceHelpers through a global::-prefixed full namespace. Both work, but they are noisy in code that matters mostly for its comments and conditions. The same cleanup is happening elsewhere: the ExchangeReportPlusDbContext and AppPreference references in UserPreferencesService are being shortened, and redundant locals are being inlined.

I'll add a using for Microsoft.Extensions.Hosting.WindowsServices and call WindowsServiceHelpers.IsWindowsService() directly. The OperatingSystem.IsWindows() guard stays in front of it, so the analyzer still sees a Windows-only call behind the check. For the DbContext I'll write just ExchangeReportPlusDbContext. That only compiles if its namespace is already imported or visible from ExchangeReportPlus.Host, which I still need to confirm. Otherwise I'd add a using. No test should change, and builds and existing startup tests should pass unchanged.